The new-location page builds its UI in code and already has working handlers in its other partial files. We also have a set of panel and edit handlers, written against a view model and services this project does not seem to have, that we want to keep next to the page as a reference. They describe how Directions, the Move To/Activity/History panel, attachments, Cancel, Edit, Delete and Apply behaved there. Today they cannot sit in the file without breaking the build. The aim is to keep them in this file, with their behaviour explained, while the app still compiles and runs as it does now.

The page builds its layout in code; the visible part ends with a helper that returns a row. Its live handlers are in the other partial files, which I will point to in a short comment as .4, .6, .8 and .9. The reference handlers use GlobalSettings, a locationViewModel, homeMapViewModel, AttemptAndFetchService, captureMediaPopup and resultBar. As far as I can tell the project does not define most of these, so pasting them in as plain code would fail to compile. Some names, such as CancelButton_Clicked, probably already exist in the live partials, and a second copy of those would also break the build.

So I will wrap the whole block in #if OTHER_CODEBASE_FORM and never define that symbol. The compiler skips the block. The code keeps its shape and highlighting in the editor, which commenting every line would lose. Deleting the block would lose the reference entirely. I need to check that no project file or build configuration defines OTHER_CODEBASE_FORM; if one does, the build breaks. The same guard goes around similar blocks in RecordActivityUpdateForm, SiteVisitTreatment and the mosquito-inspection record page, so the symbol means the same thing everywhere.

Because the block never runs, the useful part is the prose around it. I will say what each handler does, as the code stands:
- NavigationFrame_Tapped does nothing unless IsLocationSelected is true. It stops active navigation when NavigationStatus is true, then goes to the map with SelectedGeometry and SelectedFeature keyed by nameof.
- The three panel buttons each show their own row and hide the other two. Activity and History also clear SelectedFeature first.
- In dynamicFloater_ExpandedChanged, a local variable shadows the image name. It holds the sender Expander, so the 1.2 scale and the -5, -5 offset apply to the whole menu and are reset when it collapses.
- AddAttachment_Tapped reads the image count only after the popup closes, and calls DeleteImages when the result is false.

Cancel and the three record actions need careful wording, because they differ in small ways. Cancel does not check for a selection. In project mode it goes to the map root; otherwise it pops one level, and both routes carry the same parameters. Edit hands a TaskCompletionSource to the result bar before the work starts and completes it with SetResult afterwards. Edit does not reset IsRefresh, but Delete and Apply both clear it. Delete passes DeleteFeature straight to ExecuteWithRetryAndFallback with token renewal as the fallback. Apply wraps AddRecord in a lambda because it needs the location view model. Apply shows the result bar only on success and passes no completion source. CancelUpdatation resets IsSubmitting only when ClosePopup returns true. I will describe these as they are, without judging them; whether any of them should become real behaviour is a decision for whoever ports them.

I am not renaming or tidying anything inside the block. If I changed it, the reference would no longer match the code it describes. I also leave the real partials alone, since their behaviour is not part of this work.

For testing there is nothing new to exercise at runtime. What needs pinning down is that a normal build succeeds with the symbol undefined and that the page behaves exactly as before. A useful extra check is that no build configuration defines OTHER_CODEBASE_FORM, so nobody turns on code that depends on missing types by accident.